The mileage page's code-behind refers to the mileage record model through an alias, MileageCarrecord, that is unclear and differs from the model's real name. Readers have to look up the alias to know what type is meant. The page should name the mileage model type directly so it matches the rest of the code. Chart selection behaviour must stay exactly as it is.

At the top of the file, the alias MileageCarrecord points to Jalvelix.Models.MileageItem. It appears in the chart selection handler, which reads the selected chart's SelectionIndex. The handler then builds MilageActiveGroupItems from the MonthlyMilesActiveItems whose Stamp matches the selected display item's Stamp. The alias adds nothing except an unclear second name. I will drop the alias and write MileageItem in that list construction. I still need to check the rest of the file for other uses of MileageCarrecord, since any leftover would stop the build.

Once the alias is gone, MileageItem has to resolve through a normal import. There is probably a using for Jalvelix.Models elsewhere in the file, but I need to confirm it. I also need to confirm that no other imported namespace, such as Jalvelix.Enums or Jalvelix.IContracts, declares its own MileageItem, because that would make the name ambiguous. The expression wraps the query in a new List and then calls ToList on it, which is redundant. I'll leave that as is to keep this change to the name only. The build succeeding is the main check. A quick test should confirm that selecting a chart point still fills MilageActiveGroupItems with only the items for that Stamp.